The lobby tests do not cover renewing a timed weapon with in-game currency. A player in the members weapon buy panel asks for renewal offers and then buys one of them. That flow should be covered end to end: the renewal succeeds, the offered term is permanent, and the offer's price comes out of the player's gold. Today a break in this flow could go unnoticed.

The lobby test class already drives the fake server through LobbyWorld.Request and reads results back from events on Client, such as Socket_RenewWeaponInfo and Socket_RenewWeapon. I want a test that follows the path MembersWeaponBuyPanel probably takes. First it sends "weapon_cbuy_info" with the weapon id to get the list of WeaponBuyInfo offers. Then it sends "weapon_cbuy" with the chosen offer's currency, price and expiry. I build the payloads with MiniJSON over a Hashtable so the requests look the way the client sends them. I take the first offer instead of hard-coding a price, which keeps the test tied to whatever the server fixture offers.

The handlers are lambdas stored in locals, so I can unsubscribe them after the requests and avoid leaking into other tests. The offers list starts empty. If the info event never fires, indexing offers[0] fails, which makes that failure obvious. The test should pin down three things: the renew callback reports success, the first offer's ExpiryDate is -1 (permanent), and Client.UserData.Gold ends at 1000 minus the offer's price. The 1000 assumes the fixture's starting gold. I still need to check that the seed data gives weapon id "1" as a timed weapon and 1000 gold. No production code needs to change for this.